Several actions in the commercial business layer always fail against the database. They include restoring or deleting a client or supplier, deleting a class, teacher, evaluation criterion or guardian, and listing clients through the general entity view. The user confirms the dialog, but no success message follows and the record is left as it was. The client list from the view also comes back without data. Each of these stored-procedure calls should run and behave as the confirmation dialog promises, so that users can manage these records from the application again.

Each of these methods builds a MySQL `call ...` statement by string concatenation and hands it to `acessoDados.executarComando` or `acessoDados.retDadosTabela`. All of the statements stop short. The client and supplier ones open a quoted argument with `('` and then append the ID with no closing quote and no closing parenthesis. The turma, professor, criterion and encarregado ones open `(` and never close it. The `view_ent_geral` call passes its first two arguments and then `DTO_configura.IDMUDULO`, again with no closing parenthesis. MySQL cannot parse any of these. So `executarComando` probably reports failure or raises through its own handling, and the success branch with `msgInformacao` is never reached.

The cause is the same in every method: the literal that should follow the concatenated value is missing. The fix is to append `"')"` where the argument was opened with a quote and `")"` where it was opened bare. Each call then keeps the argument types it already implies. `recuperar_cl_sn`, `recuperar_fornecedor1`, `eliminar_fornecedo` and `eliminar_cl_sn` stay string arguments. `eliminar_Turma`, `eliminar_professor`, `eliminar_criterios_Avaliacao` and `eliminar_encarregado` stay unquoted, probably numeric, and `IDMUDULO` stays the third argument of `view_ent_geral`.

I considered a larger rewrite of these calls to go through a command object with `CommandType.StoredProcedure` and named parameters. That would remove this whole class of mistake. But it depends on what `acessoDados` exposes, and I would have to check the data-access layer before relying on it. The file also uses `MySqlHelper.EscapeString` in the guardian lookup, so I could apply the same escaping to the IDs here. Doing that would change what reaches the procedures if an ID ever contained special characters. The problem at hand is purely unbalanced syntax, so I keep the existing concatenation style and only close each call. Anything broader is better treated as its own change.

On edge cases: if an unquoted ID such as `ID_TURMA` or `IDProfessor` were empty, the statement would become `call eliminar_Turma()`. That would still fail, now with a wrong argument count rather than a syntax error. These values probably come from selected grid rows, so that is not expected in normal use. The quoted calls will pass an empty string in that case, which the procedure would simply not match. The method names are not consistent, for example `eliminar_fornecedo` and `recuperar_fornecedor1`. Those spellings are left as they are, since they must match the procedure names in the database, and changing them here would break the calls in a different way.

Nothing outside these methods needs to change, because the public signatures and return values stay the same. I should still scan the rest of the file, and probably the sibling BLL classes, for other `call` strings with the same shape. The pattern looks copied from one method to the next.

A test should pin down the exact text sent to the data layer. The test needs the confirmation dialog bypassed and a fake `acessoDados`. It should check that restoring client `X` sends `call recuperar_cl_sn('X')` and that deleting turma `5` sends `call eliminar_Turma(5)`. It should also check that the client listing sends the `view_ent_geral` call ending with the module ID and a closing parenthesis. An integration run against a test schema would confirm that each procedure actually executes and that the success message appears.